In der Vorgangsverwaltung zeigt die Detailliste „Vorgänge“ vorn die internen Schlüsselspalten VorgangHistorieDetail, VorgangHistorie, Vorgang, VorgangTyp und dazu Person. Für Anwender sind das nur Störspalten. Die Liste soll nur Vorgangsart, Vorgangsnummer, Vorgangsdatum und Zahlungsbetrag zeigen, und Auswahl, Bearbeiten und Löschen sollen weiter funktionieren.

Die Tabelle TVorgangHistorieDetail im DataSet zum Schlüssel DataSetKey_History enthält die Schlüssel VorgangHistorieDetailID, VorgangHistorieID, VorgangID, VorgangTyp_FixedChoiceID und PersonID_Fremd. Das Raster zeigt alle diese Spalten an. Entfernen kann ich die Spalten nicht, weil der Code sie über ihren Namen liest: VorgangHistorieID bei der Auswahl des letzten Vorgangs der Kette, VorgangID beim Bearbeiten und den Typ beim Löschen. Deshalb setze ich im Switch über die DataSet-Schlüssel für DataSetKey_History die ColumnMapping dieser Spalten auf MappingType.Hidden. So bleiben die Werte in der Zeile lesbar, das gebundene Raster blendet die Spalten aber vermutlich aus. Ob das Raster Hidden-Spalten wirklich weglässt, muss ich noch prüfen.

Der bestehende UI-Test hat schon geprüft, dass Angebot und Auftrag in der Detailliste erscheinen. Jetzt soll er zusätzlich mit ArtikelMenueTests.Spalten auf DGVDetailVorgaenge die genaue Spaltenfolge „Vorgangsart|Vorgangsnummer|Vorgangsdatum|Zahlungsbetrag“ festhalten. Das anschließende Löschen im selben Test zeigt, dass der ausgeblendete Typ weiter lesbar ist.